On the 5585, the MAC reply to a buzzer query sometimes starts with a line break ahead of the echoed "MAC(1)=" text. Reading the buzzer state then fails or gives the wrong value. MAC answers should be parsed correctly wherever the echoed prefix sits in the reply.

The MAC answer parser looks for "MAC(n)=" with IndexOf and takes the text from i + 7. The length it passes to Substring, though, is answer.Length - 8, which holds only when the prefix is at index 0. With a leading "\r\n", i is 2. The computed length then runs past the end of the string, and Substring throws instead of returning the quoted value. I will make the length depend on i, as answer.Length - (i + 8), so the slice ends one character before the end of the reply, whatever comes before the prefix. The comment that says the reply starts with the prefix needs updating too.

The same pattern of a fixed offset minus a fixed length turns up in the card alarm parsing (22), the revision parsing (10) and the alarm flag parsing (4). Each of those should also subtract i so that they cope with leading text. The test for this mocks the 5585 buzzer answer with a leading CRLF. It checks that RetrieveBuzzer reports no error and that the model's buzzer is OnUrgentAlarm.